The loan-case fields on this back-office DTO no longer line up with the loan case data they are filled from. Optional links such as credit type, customer employer and disbursement mode are typed as required. The loan case id is optional though it is always present. The interest rate, deductibles basis value and "charge deductibles fee" flag have the wrong types. The padded serial number is a plain property that nothing fills. The parent loan case, the microcredit flag and the product section are not carried at all. Mapping should bring all of these over faithfully, so screens and reports show correct values.

Right now the DTO treats LoanCaseCreditTypeId, LoanCaseCustomerEmployerId and LoanCaseLoanDisbursementModeId as plain Guid values. A loan case without one of those links can only show up as Guid.Empty, or fail to map. LoanCaseId is a Guid? even though every row here belongs to a loan case. LoanCaseLoanInterestAnnualPercentageRate and LoanCaseLoanProductDeductiblesBasisValue are decimals, and LoanCaseLoanRegistrationChargeDeductiblesFee is a decimal although its name reads as a yes/no switch. The sibling DTO in this module already declares LoanRegistrationChargeDeductiblesFee as bool, LoanRegistrationPayoutRecoveryPercentage as double and similar mode fields as int. So the source model probably uses bool, double and int for these fields, and I want the same types here so flattening maps them straight across.

PaddedSerialNumber is a settable string that nothing reliably assigns. The sibling DTO already computes it from an int SerialNumber, using string.Format and PadLeft(7, '0'). I'll do the same here and add SerialNumber, so there is one source of truth and the two DTOs format alike. Keeping a settable string would leave padding up to each caller. I'll also add LoanCaseLoanRegistrationLoanProductSection as int, LoanCaseLoanRegistrationMicrocredit as bool and LoanCaseParentId as Guid?. The parent is optional, since most loan cases have none.

Changing the types breaks callers. Anything that sets PaddedSerialNumber no longer compiles. Code that checks LoanCaseId.HasValue or reads .Value has to be rewritten. Arithmetic that mixes the rate with decimal amounts now needs a cast. Code that compares the Guid fields that are becoming nullable against Guid.Empty should check for null instead. The mapping configuration still needs a look: a read-only destination property and a renamed source member may trip configuration validation. Views and reports that bind these fields probably need adjusting too.

A test should map a loan case that has no credit type, employer, disbursement mode or parent and get nulls, not empty Guids. It should map one with all of them set and get the same values back. The rate, basis value and deductibles-fee flag should come across as their new types. A SerialNumber of 42 should give "0000042", and a seven-digit number should come back unchanged.